When the share browser stops a disallowed GET request, the notice the user sees does not carry the text the browser code means to send. The browser also does not report to the dialog when the share page starts or finishes loading. Both should work, so users get the right message and accurate loading feedback.

Right now, when `IsResourceAllowed` rejects a GET, the interpreter logs a warning and calls `shareUi.NotifyMessage` with the literal string "BrowserNavigateStopped" rather than a resource. The dialog's handler ignores what it is given anyway: it always queues `BrowserNavigateBlockInfo` with an Asterisk icon. I'll pass `Resources.BrowserNavigateStopped` so the text is localized. The dialog then has to use the message and icon it receives instead of its fixed values. Fixing only one side would still show the wrong notice.

Separately, the constructor sets `RequestHandler` but never a load handler. That probably means the interpreter never hears about load state, so `BrowserLoadingChanged` has nothing to raise. I'll also register the interpreter as the browser's `LoadHandler`. The implementing members, and the event args that carry `IsLoading`, still need checking.

A test should pin that a blocked GET returns true and delivers the resource text with Asterisk.